The code that builds the sidebar card's icon mark has an unneeded cast that makes a simple choice harder to read. The same goes for the tab close button, whose one-letter variable name says little. Both should be tidied, with no visible change in behaviour.

When brand is set, the card's mark is Chrome.Logo(46). Otherwise it is a 46-pixel RoundedPanel with Ui.Surface fill and radius 12. Today both branches of that ternary are cast to Control. Only one cast is needed. Once the logo branch is typed as Control, the RoundedPanel converts to Control implicitly, and the compiler finds a common type. I keep the cast on the logo side because I don't want to depend on what Chrome.Logo returns. That is probably some other Control subclass, and with no cast at all the ternary might not compile under every language version. The next line, which casts mark back to RoundedPanel to add the GlyphBox when !brand, stays as it is.

In the tab strip's Add method, I rename x to closeButton wherever it is used. That covers the cell it is placed in, the Tab entry's Close field and its Click handler. A check only needs to confirm the build still succeeds and that the sidebar still shows the logo or the glyph panel as before. Tab close buttons should still close their session.